FastIPodReader.ReadDatabase reports success even when the iTunesDB file is missing, cannot be opened, or has a bad header. Disposing a reader that never read a database also fails. Callers need a truthful result, and disposal should be safe whatever state the reader is in.

Right now ReadDatabase starts retVal at true. A failed OpenIPodDatabase or a failed ReadDatabaseHeader therefore still returns true, so a foreign file looks like a valid database. I want retVal to start false, so only a good header plus a successful ReadLists yields true. ReadLists loops while Position <= Length, which probably means one extra pass at end of stream, so I tighten it to <. If a read throws, the file never gets closed, so I wrap the header and list reads in try/finally and call CloseIPodDatabase from the finally block. That way the lock is released. Dispose calls Close and Clear on iPodDatabase, iPodFileStream and locationHash. Those are probably unset before any successful read, so I switch them to null-conditional calls.

The test goes into the existing test class. It should pin down four things. A valid reader returns true. A freshly constructed reader can be disposed. A nonexistent iTunesDB returns false. A text file written at that path returns false when read with init set to true.